Several tests capture what the game logs by swapping out Engine.Output by hand, each with its own try/finally restore. The copies differ: some forward lines to the real output and some swallow them. Capturing log lines should be one consistent, short step shared across tests.

In this test the talk-node check saves Engine.Output, replaces it with a lambda that records each line and also calls the saved output, clicks Talk00/Button, runs FinishCutscenes, and restores the output in a finally. Other tests repeat the same pattern, but they assign log.Add directly, so their lines never reach the real output. I am moving this into one protected static helper on the shared test base. It takes an Action, records every line while still passing it on, restores Engine.Output in a finally, and returns the list. Forwarding uses output?.Invoke so a null Output does not throw.

After that, this file no longer needs System itself, because Action was the only thing it used from that namespace. System.Collections.Generic stays, since the test still declares a List<string>. The assertions stay the same: a "Mother: " line appears, and GetTalkUsed(0) ends up true.